The phone sale path in the main window no longer fits the rest of the till. Desktop checkouts now load and record sales through the local store, but phone sales still go through a separate sales journal and use sale-line, discount and stock-movement members that no longer match the domain types, so the window does not build. Phone sales and phone returns should be read from and written to the same local database as till sales. That keeps return lookups, the reloaded sales list and stock movements consistent whichever channel made the sale.

When a phone sale arrives, the handler builds lines. For the first return line, it loads the store's sales history once through salesJournal.LoadSalesAsync and looks for a refundable source line. It sums the subtotal from each line's Total and builds a Discount that also carries currentUser.Id. Before saving, it restamps every movement with SaleTransactionId set to the new transaction's id. It then saves through salesJournal.RecordSaleAsync, and after a return it reloads completedSales through the same journal.

The desktop checkout already loads and records through localStore, and the new partial files that hold the till's members use only localStore. So the journal the phone path calls is probably gone. The other calls the phone path makes look out of step too. As far as I can tell, the sale line now exposes its total as LineTotal. Discount looks like a two-argument constructor, amount and reason. The desktop path passes the stock movements it gathered straight to RecordSaleAsync without tying them to the transaction id, so I expect the store to make that link itself. I still need to confirm it does, because that is what lets me drop the restamping step and not just rename it.

I could wrap the local store in a small journal adapter so this handler stays untouched. But that keeps two names for one persistence path, and it would still leave the LineTotal and Discount mismatches. Calling localStore.ListSalesAsync and RecordSaleAsync directly keeps phone and till sales on one code path.

Some behaviour must stay as it is. History is still fetched at most once per receipt and only when a return line appears. A return with no matching earlier sale is still dropped. The discount is still rounded to two places and capped at the subtotal, so 50 on a 30 subtotal becomes 30. completedSales is still cleared and refilled after a return, before EnsureReturnedStockOnSalesFloorAsync runs.

A test should record a phone sale with a return against an earlier till sale. It should check that the source line is found through the local store, that the saved movements end up linked to the sale, and that the reloaded list shows the updated original line. A second test should pin the discount cap using the LineTotal-based subtotal.